Story dialogs built in code are limited to a single line with a single answer that closes them. Leto's mission dialogs need several lines and answers, and the story cannot wire her missions until that is possible. Existing one-line Ceres dialogs, such as Venus's, must keep working unchanged.

Today StoryDialog creates a GameObject under "DialogManager", adds a DialogTreeTrigger and a DialogTreeScript, and sizes its line, answer, link and trigger-number arrays to exactly one: one line and one answer, both available. That works for Ceres's messages, but Leto's root, mission and result dialogs need two to four entries. I'll have it take the line count as a parameter, size the line, answer, link and trigger-number arrays to it, and set every line and answer available. I prefer this to a separate multi-line builder, which would duplicate the trigger wiring. While I'm there I'll also size the skill success and failure link arrays and SkillTriggerNumber, since a multi-answer dialog probably indexes them per answer.

With the new parameter, every existing caller has to pass 1. That covers Venus's three dialogs here, plus Vesta, Horizon, Juno, the eels and Cetus. Leto's dialogs use -1 as their number. A test should check that a dialog built with n lines has every array of length n and all entries available, and that the one-line Ceres dialogs behave as they did before.